The Atol10 class for the newer ATOL driver is hard to read and maintain. It has its own debug-file logging helper that copies one in the older Atol class, and it carries leftover variables that are computed and then never used. Its local names are unclear: neww, new2, lok, my_err, and firma_name for what is really the product name. I want the class tidied so it reads plainly and logging is not duplicated across the driver wrappers. Every value sent to the register and every result string returned to callers must stay exactly as it is today.

Atol10 wraps the Atol.Drivers10 driver. It declares a static log method that appends timestamped lines to debug.txt next to the executing assembly, and it imports System.IO and System.Reflection only for that method. The older Atol class has an identical copy. Nothing in Atol10 calls its own log, so the method and both imports can go. In Atol, the calls are being switched to FConst.log, which is probably the single shared helper. I still need to confirm that FConst really provides it with the same signature before I drop the local copies.

The rest is dead weight inside the methods. In the print routine, s_result is declared and never read. tmp_priduct_name is assigned product_q and never read. questions_total adds up (int)Double.Parse(product_q) on every line and then is discarded. Removing that accumulation does not change which input makes the method throw, because the same product_q has already been passed through Double.Parse for the LIBFPTR_PARAM_QUANTITY setParam just above it. In cancelCheck and continuePrint, new2 only holds the literal "Ошибок нет" until the final return, so returning the literal directly is equivalent.

For the renames I am keeping to a consistent vocabulary rather than inventing new helpers. The status string in the open-shift, xreport and zreport methods becomes result, and so does the queryData return value in check_conn. firma_name becomes product_name, because words[0] is the commodity name sent as LIBFPTR_PARAM_COMMODITY_NAME. my_err becomes err_egais, because it only ever holds the outcome of the EGAIS QR and text block. The print method used to declare a local called result just before returning. I am folding that into the return expression, "Ошибок нет " + err_egais, which produces the same string as before, including the trailing space when no EGAIS block was printed. Those three report-style methods share the same checkDocumentClosed pattern and could be merged, but that goes beyond a naming cleanup and I am leaving it out.

In init2 the settings are currently built as (500).ToString(), (0).ToString() and (115200).ToString(). Plain int.ToString() on non-negative values gives bare digits in any culture, so passing the literals "500", "0" and "115200" sends the driver the same values. The ComFile setting and the apply/open sequence stay as they are.

Some things deliberately stay as they are. The comments noting that no payment is registered before closeReceipt, and that the EGAIS error check only reflects the last driver call, still describe the code accurately. I am not trying to address either point here; this is meant to have no behavioural effect. The doc comment in Atol that mentions questions_total is also being corrected there, since that variable is no longer referenced anywhere in the print path.

For verification, the key checks are that the exact returned strings are preserved. The print method should return "Ошибок нет " with an empty suffix when egais_url is empty or "http://", and "Ошибок нет " followed by the driver's error description when the EGAIS block fails. cancelCheck and continuePrint should return "Ошибок нет" when errorDescription is empty. A recording stub for fr_atol10 should show the same setSingleSetting values and the same sequence of setParam and registration calls for a multi-line products_list. I also need to rebuild to confirm that no other code still calls Atol10.log or Atol.log.